The PACS web app cannot open study reports in the external WOPI document editor or in desktop Word. The editor needs a signed access token for the signed-in user and the file. The signing settings (key, issuer, audience, lifetime) should come from the app's configuration so each deployment can set its own values.

Right now PacsWebModule sets up cookie auth, authorization, the SQLite PacsDbContext, the menu and the toolbar. It has nothing for WOPI. The new token provider reads IOptions<WopiSessionTokenOptions> for SigningKey, KeyId, Issuer, Audience and Lifetime. The tests build validation parameters from the same options through WopiSessionTokenValidation.Apply. So both signing and validation depend on one options instance that is bound from configuration. Without that binding the provider would get defaults, and the signing key would be null.

I'll bind a "WopiSessionToken" section next to the other service setup. I'm choosing options binding over hard-coded constants because the key has to differ per deployment. It also lets the tests resolve the same values the app uses. I still need to check that appsettings, and the test factory's settings, supply this section.

A test should sign a token through the editor page and check that it validates under Apply. It should also check that the sub and file_id claims come out as expected.